Two comments in the allergy-handling code carry the label "７２番対応" ("item 72 response"), which refers to some outside numbering. A reader of the code cannot look it up. I want those comments to describe only the change itself: the dated addition of table management for the allergy file.

The code fetches allergy data in two places. The first uses dbAccess.GetKinkiYakuzaiAllergy(CurrentPatientID) for plain allergy data, and the second uses dbAccess.GetAllergy(CurrentPatientID). Each call is followed by the same comment block. The block says table management for the allergy file was added on 20081105. It says that in automatic mode the code checks the recognized table for the same ID, inserting if the ID is missing and updating if it is present. It also says updates can only happen when the patient's information changes. The first line of each block also carries "７２番対応", a tag pointing to a numbered item that the code does not explain. That tag adds nothing a reader can use.

I will remove only that tag from both first lines. I am keeping the date and the description, because they still say what was added and when. The following two lines of each block stay unchanged. No logic changes, so there is no behaviour to test. The only check needed is that the file still builds and the comments are consistent in both places.